Two behaviours in the app are wrong. Swiping the QR code card goes the wrong way: a left swipe acts like a right swipe, and a right swipe acts like a left one. Also, when the My Job Cart tab sends the user to the login screen, the cart page is not loaded again once login closes. Swipes should match the finger's direction, and the cart should show again after login. The tests should check both.

In the QR test, a swipe on rlQrCode toward the right now leaves profile_list at 4 items and a vCard with no TEL lines. A swipe toward the left brings back 6 items and the phone numbers. The cause is probably the swipe helper in the Droid utils. When distanceX > 0 it calls OnSwipeRight, which reverses the meaning of the scroll distance's sign. I'll swap the two calls in that helper. Screens that use the listener keep their own handlers. The test expectations then swap too: Left gives the short profile and Right gives the full one. Other users of the listener probably flip along with it, so they still need a look.

For My Job Cart, the fragment loads its web view from the UserVisibleHint setter. That setter doesn't fire when the login screen closes over a tab that is already showing. It also does nothing useful if the view is made after the tab was shown. Reloading only in the setter therefore misses both cases. I'll override OnStart and call loadWebView when UserVisibleHint is true. Hidden tabs still don't load.

In the test, after the My Job Cart tab is selected, I'll navigate myJobCartWebView to LoginPage and assert that AutoLoginView appears. Then I'll navigate the main webview to the portal's main page. Last, I'll assert that myJobCartWebView's URL ends with mycart.ftl?lang=en again. The existing Referrals steps after that should stay unchanged.